A request with no data currently needs an extra empty datagram after its header before the UDP service answers. Empty datagrams are easy to lose or mishandle, so a header that announces zero bytes should count as a complete request and get its reply immediately.

Today the protocol says an empty payload is the header followed by one empty datagram. On the service side, when `info.SetReciveData(data)` returns false, the handler returns null and sends no reply. For a zero-length header, `SetReciveData` probably returns false because it is still waiting for that empty continuation. The client builds the header and then adds `new byte[0]` when `data.Length == 0`. I want the header alone to be enough. The client should stop sending the empty datagram, and the service should answer.

I am leaving `SetReciveData` as it is. False from it means both "waiting for more" and "refused", and other callers may rely on that. Instead, at the call site I recognise the empty request: at least 9 bytes, an int32 of zero at offset 5 and at offset 1, and `info.ReciveData` non-null with length 0. Only that case falls through to command handling. A refused datagram, or a header announcing data, still gets no reply. It still needs checking how a stray empty datagram from an older client is handled after this. The class summary and the client's comment need updating too. Tests should cover three cases: a header-only zero-length request gets a reply, a header with a non-zero length gets none, and a malformed datagram stays refused.